The loops over list-view items in the API testing view (removing selected tests, selecting all tests, inspecting the baseline) declare their element as a loose `var` and cast it to `ListViewItem` on every use. The misleading `oSess`/`Lvi` names and the repeated casts make these handlers harder to read. I want the same behaviour with clearer, typed iteration. The SAZ clipboard delete handler should follow the same style.

`ListView.SelectedItems` and `ListView.Items` are non-generic collections, so `foreach (var x in ...)` makes `x` an `object`. That is why `actHistoryRemoveSelected`, `actSelectAllTests` and `miExamineTest_Click` each cast to `ListViewItem` before calling `Remove()`, setting `Selected`, or reading `Tag`. The name `oSess` is wrong in two of these loops, since the element is a list-view item and not a session. In `miExamineTest_Click`, `oSess` is also the name of the real `Fiddler.Session` taken from the tag, which adds to the confusion.

I'll declare the loop variable as `ListViewItem oLVI`. C# then does the cast implicitly, and each body reads directly. This keeps the existing casts, so behaviour is unchanged; a non-`ListViewItem` element would still throw. The loops that call `Remove()` while iterating `SelectedItems` behave the same as before, since only the declaration changes. The SAZClipboard Delete handler gets the same treatment, and its temporary `oSelected` local goes away. No new test is needed beyond checking that remove-selected, select-all and inspect still work.